The doc comments on the VU record aliases point readers to the importer 돎.덴 as living in "_.cs", a file name that tells nobody anything. The references should name the importer's actual source file, so readers can find the code these aliases describe.

The header comment and the summary on 뎂 both cite "_.cs" as the importer that reads these records and converts the second generation event records. The importer's source file is probably getting a descriptive name, VuImporter.cs, so every comment citing "_.cs" goes stale at once. Here that means the two references in this file. Sibling files make the same reference, including the partial 덴 merges file and the VU download file description, and need the same edit. I still need to search the rest of the project for any other "_.cs" mentions.

I am only touching text. The aliases, the VuEventRecordGen2 base of 뎂, and the field notes (mg/mh for the driver slot's card at begin and end, 돛/돇 for the co-driver's) stay as they are. No test applies. The check is that the build still passes and no comment refers to "_.cs" after the rename.